An execution script whose text contains "<", ">" or a double quote does not survive being saved and read back. A condition such as "Amount < 1000" is written into the workflow XML unescaped, so the document either fails to load or comes back changed. Node values and attribute values should be written as well-formed XML for every special character, not just "&". Script contents should read back exactly as stored, including APPLICATION scripts that carry a Function definition. This matters because workflow definitions with ordinary comparison conditions currently cannot be stored reliably.

Today XMLNode escapes only '&'. vSpecialCharacter and vSpecialCode each hold a single entry, and the transcoding loop is hard-bounded with xIndex < 1. A value like "Amount < 1000" therefore goes into the Script element raw. On the read side, the Script class has a workaround: if the node's first child is an XmlElement it takes InnerXml, otherwise InnerText. That lets an APPLICATION script hold a live Function element. The same lack of escaping is what turns a stray "<" into markup or a parse failure.

The fix belongs in XMLNode. I'll add '<', '>' and '"' with their entities, and make the loop run to vSpecialCharacter.Length so the tables alone decide what gets escaped. The quote matters because the same transcoding probably also serves attribute values, and the node-tree test builds its Name attribute through it. Once values are escaped, the InnerXml branch in Script no longer makes sense. Any value written back through GetXML becomes text, so Script should always read InnerText. An APPLICATION script then holds the Function's XML as escaped text rather than as child elements, and I'll update the doc comment to say so. Keeping the element-sniffing heuristic would keep two representations alive and make round-tripping depend on content.

The knock-on effect is in the workflow test fixture. Its WORKFLOW string embeds FUNCTION as a raw element inside Script. It needs to embed the entity-escaped form instead, built from FUNCTION with Replace calls. That is no longer a compile-time constant, so WORKFLOW has to become static readonly. The existing assertions on the parsed workflow should then still hold. Other code that builds Script content or reads it as an element probably needs a look too, because stored documents with embedded Function elements would now read back as text.

For tests, I'll add a round trip: set an activity's execution script to "Amount < 1000", call GetXML, parse the result into a fresh XMLActivity, and expect the identical string. In the XMLNode tests, the tree should use values containing '"', '<' and '>'. The expected output strings should be updated, and the flat output should be loaded with XmlDocument to check that the attribute and text decode back to the originals.